During bulk updates, the library's controls fire change events one at a time, so handlers run repeatedly on half-finished state. Callers need a way to mark a stretch of work during which events are held back and then released once at the end. Marked stretches must be able to nest.

Today this static helper class only offers convenience wrappers such as showing an information MessageBox. It keeps no shared state about whether events should fire, so each control raises its events immediately. The fix I want is a shared, process-wide marker that says "we are inside a batch." I make it a nesting depth counter rather than a plain bool, because batches can be opened inside other batches. With a bool, the inner end would switch caching off while the outer batch is still running. BeginCacheEvents increments cacheTiefe. EndCacheEvents decrements it, and I guard the decrement at zero so an unmatched end cannot push the depth negative. EventsCached reports whether the depth is above zero.

EndCacheEvents takes a sender, but this class does nothing with it yet. Actually holding back and replaying events probably has to live in the controls, which would check EventsCached before raising, and those call sites still need a look. The counter is static and not synchronized, so I assume it is used only from the UI thread. Tests should pin down three things. Nested begin/end pairs keep EventsCached true until the outermost end. An extra end stays at zero. A single begin/end pair leaves EventsCached false again.